The language manager used to localize our WinForms dialogs is no longer reachable through the `DspAmp.Language` path. That is where the settings dialog with the Signals, Times, Master, Power Absorption and Preferential Preset tabs looks for it, and the same is true of other dialogs. Those references need to point at where `LanguageManager` actually lives now, so the project builds again. Every caption, tab title and the OK and Cancel buttons should keep their localized text, using the same language-pack keys as today.

Right now the settings dialog's language setup fills the `muted_head_unit_signal_enable` strings from the language pack. It then calls `DspAmp.Language.LanguageManager.SetElementStyle` once for the form itself (key "07"/"07"), once each for `BtnOk` and `BtnCancel` (keys "9904" and "9905" in group "99"), and once for every tab and label on the five tabs. Each call passes the control and an item from `langpack.GetItem`. All of these calls are fully qualified through `DspAmp.Language`, so the code assumes the language types sit in a namespace nested under `DspAmp`.

The need comes from where `LanguageManager` lives now. It is probably in a root-level `Language` namespace rather than under `DspAmp`, so `DspAmp.Language.LanguageManager` no longer names a real type and these lines stop compiling. The about-style dialog that sets `btnClose` has the same problem, and so does the progress form that sets `txtDescription` from `e.UserState`. I need to fix all of them together, or the build stays broken in whichever file I miss.

The simplest-looking fix would be to shorten each call to `Language.LanguageManager`. This file is declared inside `namespace DspAmp`, though. C# resolves a simple name like `Language` from the innermost scope outward, so anything in `DspAmp` called `Language` would be picked up before the root namespace. That could be a leftover nested namespace, a type, or perhaps a member on the form. I'd rather not depend on that lookup order, and I haven't yet checked whether such a name exists. Prefixing with `global::Language` makes each call bind to the root namespace no matter what sits in `DspAmp`. That is unambiguous and also protects against a future `DspAmp.Language` being added. A `using` alias at the top of the file is another option, but it adds a new name to every affected file. The fully qualified form keeps each call self-explanatory and matches the style the code already uses.

The edit is purely about resolving the name. The arguments stay the same, including the control passed to each call, the language-pack group ("07" or "99") and the item keys, so the visible text should not change. I should be careful to cover every call in the block, including the base-element call on `this` and both dialog buttons. The call for `lblMasterEnableVolumeEnable` uses key "070304" while `lblMutedHeadUnit` and `lblReturnDelay` use "070302" and "070303". That ordering stays as it is, and I won't tidy it. In the progress form, the cast `(Language.LabelItem)e.UserState` is left unqualified. It probably resolves to the same root `Language` namespace once the nested one is gone, but that still needs a look in case it binds to something else inside `DspAmp`.

Outside this file, I'll search the solution for any remaining `DspAmp.Language.` references to catch calls in other forms. I'll also confirm that `GetItem` and `LabelItem` are reachable the same way the manager is.

For verification, the key point is that the solution compiles with no unresolved references to `DspAmp.Language`. After that, opening the settings dialog should show localized text on the form title, the OK and Cancel buttons, all five tab headers and every label, for at least two language packs. A quick check of the about dialog's close button and the progress form's description text would confirm those call sites still apply their labels as well.